Adding a document to a record, or copying one into the company's documents, gives the user no localized confirmation. It also gives no clear message when the document was already added. Users need translatable feedback for these outcomes, just as a document deletion already gives them.

The sentence class in the CommonLibrarySentences namespace exposes static TranslatorValueWrapper properties. Each one calls Message with a translation key and an English fallback, for example DocumentDeleteDocumentSuccess with "The document was deleted.". There is no entry for a successful add, for a duplicate add, or for an add into the company's documents. The add flow elsewhere probably has nothing translatable to show for these cases, or uses hardcoded text.

I'll follow the existing pattern and add three properties. Their keys match their property names, and each gets a plain English default, so the sentences still read correctly without a translation. Hardcoding strings in controllers would skip the translator, and one generic message would not let the user tell "added" from "already added". The callers, probably the add-document actions, still need to pick the right sentence for each outcome. A test should check that each property returns its key's text, or the default when no translation exists, and that a duplicate add produces the "already added" message.